The ToString overrides for component definitions and component instances build their output in a StringBuilder named `temp`. That name says nothing about what the variable holds. Rename it so the code reads clearly and the two methods stay consistent, with identical output.

In this ToString, a StringBuilder called `temp` collects the type name, the id, the names of the keys in `managedImplementations`, and the names of the types in `componentParts`. A `first` flag puts commas between entries. The name `temp` suggests a scratch value. In fact this builder holds the method's return value. The sibling ToString that lists `componentTypeToInstanceMap` uses the same name, so I'm renaming the variable to `result` in both so they stay parallel.

This is purely a rename. Every Append call and the final ToString call move to the new name together. The literal text, the separators, the handling of the `first` flag and the loop order all stay as they are. A local rename has no effect on callers. The thing a test should pin down is that the formatted string is unchanged. Both empty and multi-entry collections are worth checking, since the comma logic is the one fragile part.